In the review list, if I scroll to the bottom so the next page of reviews starts loading and then open a review before that page arrives, coming back leaves the list stuck. Scrolling to the end no longer brings in the remaining reviews, so only the first 10 of 12 ever show. The list should load the remaining reviews on the next scroll after returning.

When the page navigates away, OnNavigatedFrom cancels userReviewTask, and the isCancled checks then drop late results and failures of that request. Nothing ends the loading state, though. Since the cancelled request's completion is swallowed, the page probably stays "loading" after back. My guess is that the scroll-to-end handler sees it is still loading and won't start another request. The fix belongs where the cancellation happens: call HideLoading() right after userReviewTask.Cancel(), so the loading state ends together with the request that set it. Clearing it later in the completion path would not work, because that path is exactly what cancellation suppresses. Resetting it on navigate-back would spread the same responsibility over two places.

The existing test only scrolled and checked for 12 items, so it never covered a page leaving mid-request. I need to reproduce the race deterministically. While holding fx.Store.Lock, so the server cannot answer, I set the list's ScrollViewer to the bottom by making ScrollableHeight and VerticalOffset both 1000, raise ManipulationCompleted, and pump the dispatcher so the load starts. Still inside the lock, I select the first review to navigate away. After that, "back" followed by "scroll lb_ReviewList" must show 12 items. That needs the new Input, Threading and Phone usings. The swipe-from-edited-review checks that follow should still pass unchanged.